The settings panel for the 2D axis-assignments plug-in shows nothing useful. A user can't see or edit the per-axis slot settings, save them, or use the presets through the engine's SavePreset, LoadPreset and ResetSettingsWindow calls. Without this, the assignments have to be edited by hand in the settings file.

Today GetSettingsWindow works out the settings file path and loads the file into MyForm only when the file exists. Otherwise it returns the panel unchanged. Because the panel never learns the path, its Save button has no place to write to. When no file exists, neither the grid nor _AxisAssignments gets a defined blank state. There are also no plug-in methods for resetting the panel or saving and loading presets, and the engine needs those. I'll pass the path to MyForm._SettingsFilePath before loading. When no file exists I'll call a reset that clears the grid, rebuilds the structure from the form and re-checks the Save button. SavePreset and LoadPreset will simply hand off to the form, so the engine-facing plug-in stays thin and the grid logic lives in the panel.

Tests should cover a few things. Slots saved from one plug-in instance should show up in a fresh instance's grid and let GameStart succeed. A preset that is saved, then edited, should load back. A reset should blank both the grid and _AxisAssignments. Save should be enabled only while some slot has a force.